The StateCountry enum values used by AddressControl are named after specific countries (Iraq, United_States, Australia, United_Kingdom), but each one actually selects a lookup table such as citizenship, states, state/provinces or place of birth. The names mislead anyone binding StateCountries in XAML or code. They should describe the list they select, with the default still selecting the state list.

Today StateCountriesProperty defaults to StateCountry.United_States, and the getter switches on StateCountries. Iraq returns CitizenshipTable.List, United_States returns StateTable.List, Australia returns StateProvinceTable.List, United_Kingdom returns PlaceOfBirthTable.List, and anything else falls through to StateCountryTable.List. The country names have nothing to do with the tables they pick, which is the whole problem. I am renaming the members to CountryOfCitizenship, State, StateProvinces and StateCountriesIndian, and the default becomes State, so behaviour stays identical. I am not reworking the switch into something else, because the mapping itself is correct.

The enum definition lives in another file and has to change with this one. Every XAML usage that sets StateCountries="United_States" and similar, plus any code-behind, probably needs a look, because the old names will break the build or fail parsing at runtime. The name StateCountriesIndian is a little unclear next to PlaceOfBirthTable, but I am keeping it as chosen. A test should check that each member yields the expected table and that the default yields StateTable.List.